Across the game scripts, object lookups and instantiation use the old non-generic style: a Type argument followed by an `as` cast. That style is verbose and silently yields null on a type mismatch. It also clutters the Flurry analytics calls in ManagerGame. I want these call sites rewritten in the concise generic, type-safe form, with no change in behaviour.

In ManagerGame, three places fetch the analytics component the same way: the lose coroutine, DoubleMoney and Restart. Each calls GameObject.FindObjectOfType(typeof(LANRIDORFlurry)), casts with `as LANRIDORFlurry`, then calls pSetEventStr with an event name. That is noisy, and the `as` cast hides intent. The generic FindObjectOfType<LANRIDORFlurry>() returns the typed component directly. Because ManagerGame derives from MonoBehaviour, the inherited static can be called without the GameObject prefix.

Behaviour should not change. If no LANRIDORFlurry exists in the scene, the old code already threw a NullReferenceException at the pSetEventStr call, and the generic lookup returns null just the same, so I won't add a null check here. The event strings stay exactly "User Lose", "Tap Double Money" and "Tap Restart Game". For consistency I'm applying the same cleanup in MenuManager's play handler, in BlockTrigger's MapGenerator lookup, and in MapGenerator's Instantiate, where the generic overload makes the `as GameObject` cast redundant. Other scripts probably use the old style too and still need a look. There is no logic to test. A quick play-through should confirm that the lose, double-money and restart events still reach the analytics component.